The device class does not build cleanly with the current library signatures. Other code reads `count_msg` from outside the class, `ExternalHWControl` now needs the module counts, and the FIR-changed flag has to be able to say "not yet known" as well as true or false. I want the device code to compile again and to keep that state accurately, so that parameter resets and FIR handling behave correctly.

Several state machines pass `device.count_msg` into the MsgFactory calls. The field is private here, so those call sites cannot compile, and I'm making it public. `ExternalHWControl` gets constructed in two places. In the constructor the module counts are probably not known yet, so I pass 0, 0 there. `DefaultParams` runs later, when `NumModIn` and `NumModOut` should already be set, so it passes those. The point is that the default parameters get sized to the real device and not to a fixed default. I still need to check that `NumModIn` and `NumModOut` really hold sensible values whenever `DefaultParams` is called.

In `DeviceNewParams`, `bFIR` becomes a nullable bool, and `ResetFlag` sets it to null instead of folding it into the chained false assignment. A plain bool can't be assigned from a nullable in that chain anyway. More to the point, null lets the code tell "no FIR decision yet" apart from "FIR explicitly off". Every reader of `bFIR` needs a review, because plain `if (bFIR)` no longer compiles and each place must decide how to treat null. The other flags still reset to false. A test should check that after `ResetFlag`, `bFIR` is null and the rest are false, and that `DefaultParams` produces an `ExternalHWControl` that matches the device's module counts.